Two spots in the download code keep throwaway local variables: one exists only to make a single logging request, the other only to hold a loop index as text. Remove this clutter so the code reads more directly, with no change in behaviour.

In the logging block, the code builds the `ulog` URL from `qudaohao`, `macaddr` and `DOC_NAME`, creates a `crifanLib` into `ctempCRF`, and calls `getUrlRespHtml(ulog, "gb2312")` once. The instance is never used again and the response is thrown away. The loop that fetches each `jsonTxtStr[i]` does something similar: it stores `i.ToString()` in `tempi` only to concatenate it into the "获取第…个数据字典" status text passed to `AddGridView`. Neither local adds meaning.

I'll call the method directly on a new `crifanLib()` and inline `i.ToString()` into the message. Evaluation order and exception behaviour stay the same, and both calls remain inside their existing try blocks. I'm keeping a new instance per log call rather than reusing the loop's `crifan` object, because sharing state between them could change behaviour. No other code needs to change, and a test only has to confirm that the status text and the log request are unchanged.